When a player places a fight unit from the backpack, the unit appears in the army, but the backpack count does not go down after saving and logging back in. A stack of two should drop to one. Placing should use up exactly one unit, and a regression test should cover this.

In BpackCell, showFightUnitCell builds the cell from the BPackItem's s_typeID, but it never stores that id in the cell's own typeID field. So when the place button fires, the cell probably does not know which backpack entry to remove. The unit still gets placed, but nothing is taken out of s_bPack. The smallest fix is to set typeID from bpackItem.s_typeID at the top of showFightUnitCell. That way the placement path already in the cell can find the item. Rebuilding the lookup inside the place handler would be more work. I should still check whether other show*Cell variants have the same omission.

The test registers a user, adds two FU230 to the backpack, and opens the backpack dialog. It presses and releases placeBtn on the place-unit cell, then confirms with the toolbar OK. It checks for no errors, then after logging in again asserts that FU230 now has a count of 1 and that exactly one fight unit exists. Starting with two units catches both failure modes, where nothing is removed or the whole stack is removed.